The result screen's saved state drops the points text. When a GameResultViewModelParameters is converted to its saved string and read back, the game outcome's points description comes back empty, so a restored result screen loses that text. The points text should survive the round trip just as the title and content do, so that the screen looks the same after it is restored.

In ConvertToString, the outcome is copied into the serializable parameters: DifficultyInMonths, Title, Content, Result, Performance, Points and so on, but PointsContent is never set. ConvertFromString does read serializablevalues.GameOutcome.PointsContent and wraps it in a Literal with "_Identity", and a comment there already admits that the round trip leaves it at its default. So the reading side is fine and only the writing side is missing. The fix is to set PointsContent alongside Title and Content and to update that comment so it no longer describes the gap.

The edge case is that GameOutcome.PointsContent can probably be null, for example when points are still pending. That is why I'll use ?.ToString() rather than the plain ToString() used for Title and Content; if the value were null, a plain call would throw while the state is being saved. A test should build an outcome with FromResultWithPointsPending, run it through ConvertToString and then ConvertFromString, and assert that the restored PointsContent string equals the original one.